Two generated regex accessors in the Patterns class have unclear names: WhitespacePattern2 carries a stray "2", and EdgCasePattern is misspelled and says nothing about what it matches. Rename them, and fix the vague doc comment, so callers can tell what each pattern does.

WhitespacePattern2 wraps a culture-invariant `\s+` regex. The "2" suffix suggests a second variant exists, and its summary calls it a simple whitespace pattern for tokenization. EdgCasePattern has a typo in its name and a vague summary about "edge case patterns". Its regex actually matches a whole string that consists only of a filler sound such as hmm, uh, eh, ah, oh, huh, mhm, or long runs of e, a, o or u. I am renaming the first to WhitespacePattern and the second to FillerSoundPattern, and rewriting that summary to say it matches a whole word that is only a filler sound. I am leaving both regex bodies and options untouched. Adding aliases would keep the confusing names alive.

Before renaming WhitespacePattern2, I need to confirm that no other WhitespacePattern member exists in this partial class, because that would cause a name clash. These are public, so every call site elsewhere has to be updated, probably in tokenization and filler-word filtering code. A compile check covers the rename. A small test could pin down that "hmm", "uh" and "mhm" match FillerSoundPattern and that an ordinary word such as "home" does not.